File writes across the data collectors spell out System.IO.File in full at every call, which is noisy and inconsistent with the nearby unqualified Directory and Path calls. Call sites should read simply as File while still binding to System.IO.File, with no change in behaviour.

In TlsConnectionCheck, the evidence report goes to tls_check_{module}.json through a fully qualified System.IO.File.WriteAllText, while Directory.CreateDirectory and Path.Combine beside it are unqualified. The collectors in the other files spell out File the same way. That suggests the bare name File probably does not resolve cleanly in these TeldeVia namespaces, likely because a type or member called File sits in an enclosing namespace. I have not confirmed which one.

My plan is a using alias for File placed inside each namespace: after the file-scoped declaration here, and inside the braces for block-scoped files. Placed there, it should take precedence over types in enclosing namespaces, which a compilation-unit or global using would not. Renaming the conflicting type would ripple much further. This is a pure rename: WriteAllText, the catch filter and the write path stay exactly as they are. Every file that touches File needs the same alias. A clean build, with existing tests still writing their files to the same paths, is what should confirm nothing moved.